Checking out through PayU from the shopping cart, or buying a single dress directly, sometimes sends the server requests in the wrong order. The cart clear, the item adds and the pay request all go out at once. So the payment page can be asked for before the cart holds the items, or after a late clear has emptied it. The total shown is then wrong. Checkout should clear the cart first, then add each item, then pay, each step finishing before the next begins.

Right now agregarCarrito is a plain void method. It calls StartCoroutine("vaciarCarrito"), then starts a PayUadd coroutine for each child row of parent, then starts PayUPay, and it waits on none of them. payUDirecto does the same with one add followed by pay. Each of these is a web request, so they race. The clear can land after an add, and pay can run before the adds reach the server. The order is the whole point of this flow. Turning both methods into IEnumerator and yielding on each StartCoroutine makes them run in order with little restructuring. I could chain callbacks or poll flags instead, but yield return is the usual Unity pattern here. It also keeps the loop readable, and row i still maps to shopCar[i] as before.

What also has to change is every caller. Once these methods return IEnumerator, a bare call does nothing. Whatever invokes them, such as the payU button handler, the PayU method and probably a SendMessage or button hook for payUDirecto, must wrap them in StartCoroutine. I still need to check each call site. The empty-size branch in payUDirecto still reports its error without buying. Because the requests now run one after another, checkout takes more frames, so tests that wait a fixed number of frames need a larger budget. The tests should pin down that the payment URL carries the full cart total after clearing and adding, for both the cart and the direct purchase paths.